In TutorialBonusGenerator.Awake, the local that holds the BonusGenerator found among the children is named `grid`. That name suggests a grid object and misleads anyone reading the setup code. The variable should have a name that reflects what it is, and the behaviour should stay exactly the same.

Right now Awake sets Instance, looks up a BonusGenerator among the children (inactive ones included) and stores it in a local called `grid`. If none is found it returns early. Otherwise it walks every index of `grayTypes`, skips null entries, turns each index into a position of (x − 4, 4 − y) and passes the cells around that position to AddBannedPlace. Nothing is wrong with the logic. The problem is the name: `grid` reads as if it were a grid type, but the object is a BonusGenerator.

I'll rename the local to `bonusGenerator` and use the new name in both the null check and the AddBannedPlace call. I'm not extracting a method or caching the component in a field, because a plain rename keeps the change small. The early return, the offset math and the null skipping all stay untouched. There is no new behaviour for a test to cover. The only check needed is that the code compiles and that the tutorial's banned cells come out the same as before.